The Controls screen reached from Main Menu → Options does not lay out properly. The menu clones one row per command under "Settings", but the rows are not stacked into a readable list. Players should see one row per command, each showing both players' keys, in order below the controller choices. Down and Up should move the selection from one row to the next, and a rebinding made there should still be saved and kept.

BuildKeyBindings creates "Settings" holding "Controllers" and a "Control Template", positioned at 0 and Row. KeyBindingMenu clones the template once per command, but nothing tells the clones where to go. They probably all end up at the template's spot on top of each other, so keyboard navigation, which depends on on-screen positions, cannot step cleanly from row to row. I could have the menu offset each clone by Row. Letting Settings own the stacking is simpler: I give it a VerticalLayoutGroup with childForceExpandHeight off and pivot it at its top, so rows grow downward from the top. Controllers and the template get an explicit 800-wide size and a height of -Row. Row is probably negative, given how the template is offset, so that height should come out positive. Clones copy that size, so every row gets the same height.

A layout group only works on RectTransforms. So SceneKit.Object has to give a RectTransform to any object created under a canvas. I should check that nothing else relies on these objects having plain Transforms. The test should build the panel the real way, through MenuFlow, rather than by hand. It should assert that the template is gone once the menu runs, that each command has a "Binding - X" row with player two's key, and that each Down press selects a button in the next row. It should then come back up and rebind as before.